Starting a drag on an object that is meant to block dragging still interrupts the scroller. Any running snap or goto animation stops dead and leaves the list at an odd position. A blocked press should leave an in-progress snap or goto running undisturbed.

In BeginDrag I currently stop snapCoroutine and gotoCoroutine first and only afterwards ask ShouldBlockDrag whether this gesture should be ignored. So a press that starts on a blocked object returns early, but too late: the animation has already been killed. Because dragBlocked also makes OnDrag and EndDrag do nothing, no one restarts a snap, and scrollPosition stays wherever the coroutine was when it stopped. The fix is to compute and store dragBlocked at the very top and return before touching either coroutine. I keep the rest unchanged: InformFrontObjectForMovement and the switch to State.DRAGGING still happen only for unblocked drags.

I'll move the comment so it says the running snap or goto continues. I should still check that nothing else relies on BeginDrag clearing those coroutines. A test should start a snap or goto, begin a blocked drag mid-animation, and confirm the animation completes at its target. It should also confirm that an unblocked drag still stops both coroutines at once.